The start program always builds the world from the game's full set of level files, so there is no way to play or test a small hand-made level. It should be able to build the world from one given level file, for example to test enemies in isolation.

Right now Host.Setup registers the "Load" scene as a bare GameObject with a Load component, and Load then works from the regular level files. Load has a Path, but probably nothing outside sets it on this route. The menu clears Load.Path when a game starts, so setting it once at startup would be wiped before the world loads. The fix is to hold the chosen file on Host as a settable Level property and copy it into Load.Path inside the "Load" scene's build lambda, which runs after the menu. When Level is null the assignment just keeps the cleared value, and the normal files are used.

The Program argument parser needs a matching "--level FILE" option and an updated usage line. A test should write a tiny level with walls, a player spawn and one enemy, set Host.Level, go through the menu, and check that the enemy is present, moves and can be killed. It should reset Level afterwards so other tests are unaffected.